The AttiStatoCivile SOAP service files still point `Layout` at the old CommonServiceModels.StatoCivile type, and they carry using directives they no longer need. The service should use the shared ProgettoAnagrafeOGS data contracts for layouts. That keeps the SOAP surface consistent and lets the project build cleanly against those contracts.

Right now this file aliases `Layout` to `Torlanex.ProgettoAnagrafe.SOAPServices.CommonServiceModels.StatoCivile.Layout`. It also imports `Common.Interfaces`, `Common.Models.Extensions` and `SOAPServices.Extensions.MemoryStreamExtensions`, which the remaining code probably no longer uses. The layout type now lives in `ProgettoAnagrafeOGS.DataContracts`, so the alias has to move there. I'm importing that namespace as well, because other types from it are likely referenced here.

That new import makes names ambiguous, because both `ProgettoAnagrafeOGS.DataContracts` and `CommonServiceModels.StatoCivile` are imported and may define types with the same simple name. The alias settles `Layout`. I write it with `global::` so it can't resolve relative to the enclosing `Torlanex.ProgettoAnagrafe` namespace. Any other clashing names still need a look. Sibling files in AttiStatoCivile get the same treatment, and CittadiniAnagrafe spells `StatoCivile.Atto` fully qualified for the same reason.

A test should check that layout-related operations still serialize under the expected message namespace with the new contract type.